The thruster stats FIFO record (HNnanoThruster_StatsFIFO_struct) is received from the device, but the GUI cannot read its values. Thruster index, sample count, peak and average voltage, and peak and average current all need to be readable so they can be displayed or logged for each ignition.

HNnanoThruster_StatsFIFO_struct is a sequential, Pack = 1 struct. Its layout mirrors the device's stats record: a byte thrusterIndex followed by five UInt16 fields. Every field is private, and the struct has no properties or methods. So once the bytes are marshalled into it, no code outside the struct can read any value. The sample count, voltages and currents are fetched but cannot be used. I'll make the fields public, which matches how a plain interop struct like this is normally consumed.

I could add read-only properties instead. For a blittable record whose layout is the contract with the firmware, though, public fields are simpler, and the marshalled layout stays as it is. Changing visibility does not touch field order, types or packing, so the size and offsets the marshaller uses stay the same. Other code that reads these stats probably needs a look to start using the fields. A test should marshal a known byte buffer into the struct and check each field value and the total size.